Upgrading from the old story database to the new timeline database fails whenever an old file record has no position. Such files store an "invalid location" marker, and the upgrade treats that marker as real coordinates. The conversion then throws and the whole upgrade is rolled back. The user loses captions, favourites and album data for every file, not just the one without a location. The upgrade should carry such files over with no location at all. It should also give up cleanly, not carry on, when the new database cannot be opened.

Right now both places that turn a StoryDB_File into an Item copy Latitude and Longitude straight across. They then build a QuadKeyLocation from item.Latitude.Value and item.Longitude.Value. The existing comment already says that Value throws when the old file has no latitude. That exception reaches the outer catch and undoes the whole upgrade. Old rows without a position carry StoryDB.InvalidLocation, not a real coordinate, so the conversion needs to tell these apart before it touches the values. CheckFileData has the same blind spot. It decides whether a file is worth storing by checking that the position is not 0,0, so an InvalidLocation row counts as "has a location" and gets stored even when it has no caption and is not a favourite.

I'll add a small HasLocation helper that checks neither coordinate equals StoryDB.InvalidLocation. I'll use it at all three places. In the two conversion sites, Latitude, Longitude and LocationId get set only when HasLocation is true. Otherwise they are left unset, so the item simply has no location. In CheckFileData, the location part of the condition becomes "has a location and is not 0,0". The caption and favourite parts stay as they are. One option is to catch the exception around the QuadKey build. That would still write the marker into Latitude and Longitude, though, and it hides the real rule. A shared predicate keeps the meaning of "no location" in one place. While I'm here I'll also write Lumia.Location.Location out in full, since the bare Location name is unclear in this namespace.

Separately, the code only bails out of the upgrade when db.Init() returns InitResult.None. It goes on when the result is InitResult.Fail, which would mean writing into a database that did not open. I'll return false in that case too. Elsewhere the app's start-up now runs the upgrade before it opens the timeline database. That path probably needs a look to make sure it can live with a false result. BestDate on StoryDB_File needs a public setter so test fixtures can build old rows.

Edge cases: a row where only one coordinate is InvalidLocation is treated as having no location, because the helper checks both. A 0,0 row with a caption still goes through the normal location path, since HasLocation is true, so that behaviour stays the same. A test should build an old database holding a file with InvalidLocation coordinates and a caption, alongside ordinary located files. It should run the upgrade and check three things: the upgrade completes, the located files keep their LocationId, and the caption-only file is carried over with no latitude, longitude or location id.